The hue-rotation code in the color utilities is hard to follow. The weights it computes have names like `_0_3333`, `_0`, `_1` and `_2`, which say nothing about what they mean. Anyone checking or changing the per-channel formulas has to work out again which weight applies to which channel. I'd like these values to have descriptive names so the math reads clearly. The resulting colors must stay exactly the same.

The block takes `Hue` in degrees and computes `cosA` and `sinA`. From those it builds three weights, unpacks `r`, `g` and `b` from `RGB`, and mixes them to get each output channel. The mix is circulant. The weight named `_0` always multiplies the channel being produced. `_1` multiplies the next channel in R→G→B→R order: g for red, b for green, r for blue. `_2` multiplies the previous channel. `_0_3333` is one third, and `sqrt_of_third` is already readable. Nothing here is broken. The problem is only that the numeric-looking names hide this structure, so a transposed weight in one of the three output lines would be easy to miss.

I'm renaming the identifiers in place. `_0_3333` becomes `oneThird`, and the three weights become `sameChannelWeight`, `nextChannelWeight` and `previousChannelWeight`. With those names, each output line reads as "this channel times the same weight, the next times the next weight, the previous times the previous weight." I'm not moving the weights into constants or a helper, because they depend on `Hue` and are only used in this one spot. The expressions, the order of operations, the rounding, the `& 0xFF` masking and the packing all stay untouched. That way floating-point results cannot shift.

These are local variables, so no other code should need changes. A test should still pin the behavior down. At hue 0 the input should come back with alpha forced to 0xFF. At hue 120 the same-channel and next-channel weights work out to roughly zero and the previous-channel weight to roughly one, so pure red should come out as pure green. A few arbitrary colors at other angles should give the same results as they do today.